The code that reads the 4-byte little-endian value at offset 0x47 of the volume descriptor calls it the LBA of the "boot record". That value actually locates the boot catalog. The comments and local names describe the wrong structure, which misleads anyone reading or extending this check. The names and comments should describe the boot catalog correctly, and the check must behave exactly as it does now.

Right now the method takes the 32-bit value at 0x47 in bufRead and stores it in nBootRecLba. It multiplies that by 2048 to get an offset and returns brval early if the file length is not greater than that offset. Otherwise it seeks there, reads 2048 bytes into bootRecBuf, writes a zero at byte 28, reads a NUL-terminated string from byte 4, and compares it exactly against the expected literal. The logic is fine. The trouble is the vocabulary. We are already inside the boot record volume descriptor, and the pointer it holds leads to the boot catalog. Calling the target "boot record" suggests we jump back to the descriptor itself, and that is confusing.

I am going to rename nBootRecLba to nBootCatalogLba and bootRecBuf to bootCatalogBuf, and reword the four comments to match. I am not restructuring the read, pulling the offset math into a helper, or changing the bounds check. Any of those would mix a behavioural change into what should be a readable, zero-risk rename. The note that the comparison is exact and that trailing text before byte 28 fails the check is still accurate, so it stays as is.

Both variables are locals, so nothing outside the method should need updating. I still want a quick search for stray "boot record" wording near this code that refers to the same LBA. Tests should show that behaviour is unchanged: an image with the expected string at offset 4 of the catalog sector still passes, and an image whose catalog LBA points at or past the end of the file still returns brval early.